Three playout behaviours need tests that pin them down. First, a second press of an event button with code 010 should find the streaming player already running and not start another copy. Under Mono the player runs under the runtime's process name, so the running copy is not recognised today. Second, in live assist a 004 event that comes straight after another event should end sequencing: the item after it waits at the top of the playlist instead of playing. Third, Edit Segue should write back only the rows it edits and leave the fifth row's marker alone.

The 010 test builds its player with `Script(output)` and clicks the button once. It proves that the stream URL reaches the player, but it cannot show a double start. The script finishes at once, so there is never a running player to find. In the other file, the 010 handler now also reads each process's `/proc/<id>/cmdline` and treats any argument ending in `StreamingPlayer.exe` as an open player. That is needed because under Mono the process name is the runtime's, not the program's. To use that check, the fake player has to be named `StreamingPlayer.exe` and must stay alive the way the real one does. I put it in its own temporary directory so the file name can be exactly that. It is a small sh script that appends its arguments to the output file and then sleeps 60. I make it executable with chmod.

In the test I click, wait until the output has content, click a second time, and give it a fixed two seconds with `WaitFor(Function() False, 2)`. The script appends with `>>`, so a second start would add a second line. The existing assertion that the trimmed file equals the single `URL=http://127.0.0.1:8000/live` line therefore catches a repeat start without any new assertion. Cleanup must kill the sleeping script with `pkill -f` on its path and then delete the whole directory, not just one file. These steps tie the test to a Unix host, which is where this suite runs.

For 004, `ProcessEvents` removes the event's own row and returns Nothing when it comes from the playlist. So a load that walks a 012 row and then hits the 004 carries straight on into the next audio item and plays it. The fix in the other file returns True when `FromPlaylist` is set and `AutoMode` is False. In auto mode the load still goes past the row, because `SequenceState` stays True there. Whether every caller of `ProcessEvents` honours that True still needs a look. My test only drives it through the deck.

The 004 test builds three rows: a 012 event, a 004 event, and an audio item. It fills the hour, presses SeqButton and then PlayButton. It should find only the "Next" row left in the grid, `SequenceState` False, and a `playingstate` that is not "Playing". Putting the 012 first is what covers the "right after another event" case. That is the path where the chained load used to miss the stop.

For Edit Segue, the old test had only two rows, so it could not tell whether the editor reaches past its window. I make five rows that alternate between the two waves, 20 seconds apart. I set the fifth row's NextMarker to 18 directly in the database. Then I assert that the editor's `numberofblocks` is 4, meaning the selected row plus three. I also assert that after closing the editor row 4 still shows "00:18.00", beside the existing checks on row 0.

Cleanup then deletes every playlist row in a loop, and deletes the two audio rows and wave files separately. The comments above each test state the intended behaviour, so a later reader knows what is being pinned.